The view model for reporting performed work orders over a range carries casts that the compiler or code analysis marks as redundant. One spot is where extension values given in months are turned into days by multiplying by 30. The other is where optional frequency values are read from the navigation dictionary. These warnings add noise and make real problems harder to spot. I want this code free of the redundant casts, with exactly the same runtime behaviour: the same converted values, and null when a value is missing.

When the interval type is months, the code multiplies ExtendedBy and ApprovedExtendedBy by a local int set to 30. It casts that int to decimal before multiplying. Further down, it reads FrequencyValue and FromFrequencyValue from dictionaryElements. Each read casts the found value to int? and also casts the fallback null to int?. Neither cast changes the result. Multiplying a nullable decimal by an int already widens the int to decimal. A conditional with one int? branch already gives int?, so a bare null in the other branch is enough. The analyzers flag these casts, and that is the whole reason for the change.

I keep the casts that do real work. The unboxing cast to int? on the dictionary value stays, because without it the branch would be object and the expression would not compile against the field type. The null checks on the extension values also stay, as does the 30-day factor. I leave the boolean reads with their false fallback as they are. They are outside the scope of this cleanup.

The main edge case is the arithmetic type. I assume ExtendedBy is a nullable decimal. If it turns out to be something like a double, dropping the decimal cast would still compile, but that is worth a quick check before trusting the result. A test should pin two things. First, a months-based response ends up with both extension values multiplied by 30, and null values stay null. Second, a missing frequency key leaves the field null, while a present key gives its int value.